Fonts loaded from embedded byte arrays through the font loading helper can render wrongly, fail intermittently or crash, because the memory passed to the private font collection is freed right after loading. Font collections returned by the helper should stay valid and usable for as long as the application needs them.

Today GetFontCollection copies the font bytes into unmanaged memory at `pointer` and calls AddFontMemResourceEx on it. It then calls fontCollection.AddMemoryFont(pointer, font.Length) and frees the buffer with Marshal.FreeCoTaskMem before returning the collection. AddMemoryFont does not take its own copy. The collection, and any Font built from it, keeps reading that memory later, so freeing it leaves the collection pointing at released memory. That explains failures that are intermittent and depend on timing.

The fix is to stop freeing the buffer and keep each pointer alive in a static list for the life of the process. I lock around adding to it because callers may load fonts from several threads. Freeing the buffer when the collection is disposed would be tidier, but the helper hands out a plain PrivateFontCollection with no disposal hook of its own, and fonts made from it can outlive it. Holding the buffers is a small, bounded leak per loaded font, and that is acceptable. A test should load a font, force a garbage collection, then create a Font from the family and draw text with it without errors.